The binary axis label provider now gives each line its own two places (2 × index and 2 × index + 1). The Record all-in-one graph still draws every binary series on 0 and 1. Its 0 and 1 labels would then show only the first channel's state names, and the other channels' names would sit at 2, 3 and higher, where no data is drawn. The graph should keep labelling 0 and 1 with the combined state names of all its binary channels.

Today the constructor loops over GraphItems and calls BinLabelProvider.AddBinarStates once for each binary item. With the old provider that was right: it kept separate true and false lists, skipped names already present, and joined each list with " / " for the values 1 and 0. Under the new provider every call adds a new line. The second binary channel's names would appear at 2 and 3, yet this view plots every binary series on 0 and 1, so the labels would no longer match the data.

I don't want to move the series apart here; this graph's layout should stay as it is. So I collect the binary SeriesData once and call AddBinarStates a single time. The true names and the false names are each made Distinct and joined with " / ", which gives the same text the old provider built. This needs System.Linq. When there are no binary items, the call adds one line with empty names, so 0 and 1 show no text, as before. A test should check that two binary channels give "Off1 / Off2" at 0, "On1 / On2" at 1 and nothing at 2, and that a repeated name appears only once.